Several places hard-code the number 16 as the per-frame chest refresh budget when they drain the cache. That number duplicates the cache's own per-frame poll limit, so a future tuning of that limit would silently miss these callers. All callers should follow the single configured budget.

In the batch-add loop I call Plugin.Cache.Poll(false) and then Plugin.Cache.Flush(16). Plugin.BeginBuildDisplay and BeginPanel pass the same literal 16. The cache's Poll already drains between ticks with MaxPollChestsPerFrame, and Flush's own default limit is the literal 16. So the budget lives in several places that only agree by coincidence. The fix is to make MaxPollChestsPerFrame the default for Flush's limit parameter and have the callers that passed 16 rely on that default, rather than each passing the constant explicitly. That keeps one source of truth. Inside the cache, the qualified ResourceCache.MaxPollChestsPerFrame reference can be shortened to the bare name.

Behaviour should not change as long as MaxPollChestsPerFrame is 16, which I still need to confirm. The budgeted argument stays at its default. A test should check that calling Flush() with no arguments refreshes at most MaxPollChestsPerFrame dirty chests per call. It should also check that Poll(true) still drains everything via int.MaxValue.